In scene edit mode, the function toolbar offers only the gap and setting tools, so there is no way to save the current room as a panorama. Users should be able to save it from this toolbar: name it, upload it, and get its QR code in the album.

FunctionGroup wires two buttons, _gap and _setting, through UIEventListener in its setup. _OnSetting closes this group, closes RightGroup, hides ProductPanel, calls Preview's CloseSwitchBtn, and then opens SettingPanel. Saving a panorama already exists in SceneShare, driven by its shareType. So the missing piece is a third serialized button, _save, whose handler clears the same UI and then asks SceneShare to run the save flow. It sets SceneShare.instance.shareType to ShareType.save and calls ShowShareType. I reuse SceneShare rather than writing a new capture-and-upload path here. According to my understanding, cancelling the name prompt brings these tools back. That return path lives in SceneShare and is worth checking.

The _save field has to be assigned in the scene. The test expects it at FunctionGroup/Root/Save. A test should switch to edit mode, click Save, type a name, and confirm. It should then check that the ShareTo title reads "保存全景" and click its Save. Finally it should assert that a QrCode appears, that QR_4.png lands in the Album, and that the panorama's info.json records isUploaded.